The declaration form's header lookups have no test coverage. When a user picks an agency, control office, licence type, purchase country, loading port, requesting factory or informer from the drop-down lists, the form is meant to fill the matching name or ID field next to each choice. When an unknown destination country is typed, it should warn the user in Thai. Nothing currently checks this, so a regression in any of these lookups would go unnoticed. I want a UI test that picks real entries the way a user does and confirms both the filled fields and the warning.

The declaration tests already drive the form through the shared Ui helper. They use Ui.Run, Ui.Ctl, Ui.Db, Ui.Messages and the Raise and Text helpers, and they seed data per profile from NewProfile. None of them exercises the header combo boxes. The risk is in how those combos react to user events. The form probably fills the list when it drops down, and probably resolves a code into a name on selection or when focus leaves. Setting a value directly would skip that path and prove nothing.

So I want a small shared helper that imitates a user picking from a list. It runs on the UI thread and raises OnDropDown so any lazy loading happens. It then chooses the first item whose display text, read through GetItemText, starts with the given prefix. After that it raises OnSelectionChangeCommitted, OnLeave and OnLostFocus. I use a prefix rather than an exact match because the entries look like a code followed by " |" and a description. Matching on something like "CO1 |" keeps the test from depending on the description's wording. It also avoids a false hit such as "1" matching "10". If nothing matches, First throws, which surfaces a missing lookup row clearly instead of silently leaving the combo empty. I raise every commit-related event because I'm not sure which handler each combo relies on, and raising all of them is harmless.

Test data has to be seeded so each lookup has something to find. That means a control-office row in tblCtrlAgentPort, a factory in tblReqFactName, and an informer in tblPersonal with FlagInform 'Y', all tied to the profile's Gov code and using the profile's tax ID for the informer. The licence types, countries and ports (1, JP, THBK) I assume already exist as reference data, along with "Agency <gov>" for the profile. That assumption still needs a check against the fixture setup.

The assertion compares one array of the expected codes and names against the text of each paired field. A single failure then shows every mismatch at once. For the informer, the interesting result is that picking the name fills txInformId with the tax ID. Last, I clear messages, type "QQ" into cbDestinationCountry, raise OnLeave, and check that exactly the Thai "country not found" message is recorded. That pins down the validation path for free-typed input.